The time card carries one staff member's "add usual up with holiday" setting over to the next. After opening someone with their own time bands, a staff member on the section's bands is paid using that person's setting instead of the section's, so pay comes out wrong. Also, setting up the grid's hidden trailing column should not fail.

Right now, when a staff row is loaded, upNomalDayWithHoliday is only assigned if UseStaffTimeZone is true. Otherwise it keeps whatever value it already had, and the comment says so. The value lingers: after a staff member with their own bands, it still holds that person's addUsualUpWithHoliday for everyone after them. The fix is to keep the section's value apart, in sectionUpNomalDayWithHoliday, and restore it in the Else branch. I should not just re-read it from the staff row, because for section-band staff that column is not the one that applies. The salary list has the same loop problem and needs the same treatment, plus a restore after the loop. I still need to check where the section value gets set on this form, so that it is captured before any staff row overwrites it. A test should load a staff-band person and then a section-band person, and check that the second one's holiday premium follows the section.

Separately, the hidden column at cls_timeCard.columnCount + 1 gets Width = 0. DataGridView probably rejects a width below MinimumWidth. Setting it to MinimumWidth is enough, because the column is made invisible on the next line anyway.